Walking up to either of the prison's spawned helicopters, the barricades Cargobob near the yard or the ambulance one on the roof, never raises the player's wanted level, even though it is meant to. The proximity check only seems to happen once, at the moment the mod is enabled. Approaching either helicopter at any time while playing should bring the police, setting the wanted level to 4.

Today the two distance checks against the helicopter positions, 1796.408/2605.306/45.565 for the barricades heli and 1745.146/2637.392/58.833 for the ambulance heli, sit inside the branch that runs when the mod is switched on. That branch notifies "Prison Life: Enabled", creates the gunshop ped and blip, and so on. So the player's position is compared to the helicopters only at that single moment. Any later approach never sets `cops`, and the `if (cops == true)` block that sets `Game.Player.WantedLevel = 4` never fires from walking up to a heli.

The fix is to move both checks into the per-tick section, just after the helicopter spawn code and just before the `cops` handling. That way they run every tick and their effect applies in the same tick. I keep the same coordinates and the same `< 6` radius. Building the vectors inline each tick is cheap, so I leave them as locals rather than fields. Because `cops` is only ever set to true here, these checks never clear it. Whether something else resets it later still needs a look. The test should place the player at the barricades heli's x/y after the helicopters spawn, tick once, and assert that the wanted level is 4.